The data grids and the details panes label air temperature (and, for ZDR, speed) in the unit chosen in the settings, such as °F or mph. The numbers underneath are still the stored °C and m/s values, so a heading can say °F over a Celsius figure. The displayed values should be in the unit their heading names, for ZRM, ZRS and ZDR, in both the lists and the details. Exports must stay correct. The exporter already converts units itself, so it must not receive values that were already converted for display.

Today the ZRM and ZRS lists are filled from the measurement service and bound as they are, so the grid shows °C even when the heading reads °F. When one row is reloaded after an edit, the fresh record from GetMeasurementZrmAsync or GetMeasurementZrsAsync replaces the row unchanged. The export reply hands the exporter a copy of the selected grid rows, _selectedMeasurementsZrm or _selectedMeasurementsZrs, as a List<object>. That works only because those rows hold stored values.

I want to convert the values once, where the grid's collections are filled, using a column helper method that follows the same branches as the heading names. That gives the export reply a problem: the selected rows would then carry display-unit temperatures, and the exporter would convert them a second time. Converting them back in the reply is not reliable, because the display value is rounded to two decimals. So I take the MeasurementSetIDs of the selected rows and read each record again from the service, which gives the stored °C values. The message handler is synchronous, so the reads run inside Task.Run and I block on the result. The selection is small, so that is acceptable. The refresh path after an edit must convert the reloaded record before it goes back into the collection. Otherwise one row would show °C among rows in °F.

Edge cases need a look. The refresh code checks for a null record, but the export loop adds whatever the service returns, so a set deleted in the meantime could put a null in the list. The loop also assumes the selection and every MeasurementSetID are set. Null temperatures pass through the conversion unchanged. Grid values probably keep the old unit until the list is reloaded after a settings change. Tests should check that the details show converted values under different settings, and that the export receives °C values while the grid shows °F.